On the main puzzle screen, touch control of the board should work like this: two fingers zoom it, one finger on the board pans it, and dragging a held piece moves the view only when the piece reaches the screen edge. This should be covered by an automated play test.

The board's camera is handled by CameraPinch, and the puzzle by JigsawPuzzle. CameraPinch probably cannot tell whether a finger is holding a piece, so it cannot choose between panning the board and leaving it still. I will have JigsawPuzzle expose whether a piece is held and let CameraPinch read it. The headless player currently adds CameraPinch before JigsawPuzzle, so its update would see the previous frame's state. I will add the puzzle first and note why the order matters, rather than pushing this coupling into the engine's update order. The player's scripts can only give one pointer through tap and drag. So I am adding a pinch command. It moves two pointers together over DragFrames, lerping from the first pair of points to the second, and lets both go on the extra frame, the same way Drag does.

The test should pin down several camera positions. After a plain drag at the start, the camera stays at the origin. After a pinch and a piece dragged inside the screen, it still has not moved. Dragging the piece on to x 635 pushes the camera to 0.85. A one-finger drag on the board then pans it to (1.62, -1.74).